The chat page sets its icon labels (add participant, notifications on and off, send) from bare Font Awesome escape codes such as "\uF234" and "\uF1D8". Nobody can tell which icon each one is without a lookup, and other pages repeat the same codes. I want each icon referred to by a readable name, shared across pages. Every icon must still look exactly as it does now.

Right now this page builds its labels in code. Each label's Text is a raw private-use code point: "\uF234" for the add-participants button, "\uF1F6" for notifications off, "\uF0F3" for notifications on, and "\uF1D8" for the send button. Each label is paired with either the AppFontAwesomeSolid or the AppFontAwesomeRegular font family. The person icon "\uF2BD" is copied the same way into the header and the suggestion template in other files. I'll give these code points names in one static class, FontAwesomeIcons, under PlatformChat.Utility: UserPlusIcon, BellSlashIcon, BellIcon, PaperPlaneIcon and CircledPersonIcon. Every page then points at the same constant. I'd rather use const strings than resource-dictionary entries, because the labels are built in C# and a compile-time name catches typos.

The font families stay as they are. The bell-slash icon still uses the Regular face and the others the Solid face. A glyph's look depends on the code point together with its face, so moving only the string can't change rendering. The danger is a constant holding the wrong code point. The label would then quietly show another glyph or an empty box. A small test should assert that each constant equals its current literal. This file probably needs a using for PlatformChat.Utility, and that needs a look.